The flash cache read metrics (FC_IO_RQ_R_SEC and FC_IO_RQ_R_MISS_SEC) fail to compute when any row in the input has a blank or non-numeric value in its third column. These rows should be tolerated instead of breaking the whole calculation.

Both queries project every row into an anonymous object with metricValue = Convert.ToDouble(a.rowArray[2]) before the Where filter on MetricObjectName runs. The conversion therefore runs on every row, not only the FC_IO_RQ_R_SEC or FC_IO_RQ_R_MISS_SEC rows, and on rows with an empty MetricObjectName. Convert.ToDouble throws on an empty string, on DBNull, and on text it cannot parse. So one malformed value anywhere in the input aborts the query. It can also misread numbers under an unexpected culture.

I am switching both projections to the lenient ToDouble helper that this code can already call, so nothing else needs to change. I still need to confirm what it returns for null, DBNull, empty and unparseable input, probably 0 or a sentinel, and check that the aggregation over metricValue handles that value sensibly. Moving the Where ahead of the Select would only partly help, because matching rows can still hold bad values. A test should feed rows with blank and non-numeric third columns, both for matching metric names and for unrelated ones, and check that both calculations complete with the expected results.